The "...Preferred" accessors on business objects, such as RelSurveyAnswerGroupSurveyAnswerPreferred and the survey question accessor here, each pick their own load rule (Find, All, None, High, FromDbButPreferRowValues). The same kind of property therefore loads related objects differently depending on the class. All Preferred accessors should load their related object the same way, and their doc comments should say so accurately.

In this class, the two Preferred getters take the read lock on emap.TableName and read the foreign key from Row ("RelSurveyAnswerGroupSurveyAnswerUid" or "SurveyQuestionUid"). They return null on DBNull. Otherwise they call Context.GetObjectFromTable with LoadRules.Find. The same pattern in other classes passes All, None, High or FromDbButPreferRowValues. So "Preferred" has no single meaning, and callers cannot reason about what gets loaded. I am moving every one of these accessors to one rule, LoadRules.Preferred, so the behaviour is set in one place in ObjectContext. Tuning each class one at a time would keep the drift going.

The lock, the key column and the DBNull-to-null handling stay exactly as they are; only the rule argument changes. The summary comment names the rule, so it has to change as well, or it will be wrong. I still need to check how ObjectContext handles Preferred compared with Find, because callers that relied on Find's behaviour may notice a difference. A test should check that each Preferred getter returns null for a DBNull key. It should also check that for a valid key it returns the same object the context gives back under the Preferred rule.